Each Steam Workshop query for the user's created items or their subscribed items leaves its query handle allocated after the results are read. Over a long session or repeated refreshes this leaks Steam UGC query resources. The handle should be freed once the results have been consumed.

The two query-completion callbacks, one for created items and one for subscribed items, read the results from pCallback and log how many were returned, using m_unNumResultsReturned. Neither one ever hands pCallback.m_handle back to SteamUGC. Steamworks expects every UGC query handle to be released once the caller is done with it. Each refresh of either list therefore leaves another handle allocated. Releasing in the callbacks is the right spot because that is where the handle's results are last read.

The release call goes after the block that processes results, so it runs whether or not that block executes. In the created-items handler it also comes before createdItemsListUpdated is invoked, since listeners work on the collected list and not on the handle. Other query paths in the file may leak the same way; I still need to check them. A test would check that both callbacks release exactly the handle they were given, including when the query result is not OK.